The BSP key type exposes its two parts under the opaque names `a` and `b`, so callers have to guess which one is the BSP identifier and which is the source. Code that loads or checks BSPs should read as ID and Source, to avoid mixing them up.

BspKey is built from a pair of framework-joined values, one ending in "ID" and one in "SOURCE". Its members are called `a` and `b`, though. In this file the emptiness check before ApplyBspToConfiguration reads `bspAlias.a`, and the cached FindBsp call passes `bspId.a, bspId.b`. Nothing in those names says which is which. A swapped argument would compile and quietly look up the wrong BSP. I'm renaming the members to ID and Source, matching the order in which they are constructed. That is clearer than adding comments at each use site or wrapping the key in a helper.

Behaviour must not change. The check still tests the first component, and FindBsp still receives ID then Source in the same order. BspKey is the cache key, so its equality and hashing probably need to follow the renamed fields, depending on how it is declared. That needs a look. Other files that construct or read BspKey must be updated as well. Existing BSP-loading tests should keep passing unchanged. A useful extra test would confirm that an empty ID still leaves LoadedBsp and LoadedMcu unset.